Finishing a quest that belongs to a chain does not start the chain's next quest, so the player ends up with no active quest and progress stops. Completing a quest should start its successor, and quest state should also come back correctly when a save is loaded.

Right now, finishing Quest1 leaves the quest manager with nothing started, and the tests lock that in. The reward test checks that Started is empty after the thatch statistic fires. The other test also expects an empty Started list after three thatch are collected and the box closes. That emptiness is the bug: the fixture chains Quest1 into Quest2, but nothing picks up the successor. The save loader clears the quest manager but never asks it to load its own state, so chain progress probably doesn't come back either. I'm adding a load call on the quest manager there; the branch around the clear still needs a look.

I want the first test to pin down exactly one started quest, Quest2. The end statistic for Quest1 should still read 1, and the Fish reward should still be 2, so the rewards and the single completion don't change. I won't assert an empty list in the second test. I'll only assert that Quest1 is no longer among the started quests, because its successor may now legitimately appear there. The last quest in a chain should still leave nothing behind.